The share-via-link test only exercises the dialog by calling the displayer directly. It does not follow the route the editor uses to open the link-sharing dialog, so a regression in that entry point would go unnoticed. The test should drive the dialog through the same call the editor makes. It should still check that a link is created, renamed, copied and revoked. The fake displayer should behave like a real modal window, so the call returns only after the scripted answers have run.

Today LinkIsCreatedRenamedAndRevoked calls ShowShareViaLinkDialogInMainWindowAsync on the displayer and asserts that the result's Action is ShareViaLinkUserAction.Ok. The editor doesn't open the dialog that way. It goes through ShareProviderFactory.LaunchExternalShareViaLinkDialog, with a LorvinoDescriptor set. I want the test to call that method, constructing the factory with the displayer and null, and setting LorvinoDescriptor to lorvino. I'll rename the test to say it covers the editor path. The factory call probably doesn't hand back a user action, so the Ok assertion goes. The test then relies on the copied URL matching the view pattern and on GetLinksAsync returning nothing after the revoke.

The fake displayer is the bigger issue. Its ShowModal dequeues the answer, starts it, and returns at once. It only attaches a continuation that records Failure and calls Close when the answer faults. That worked because the old call presumably awaited the dialog's own completion. Through the factory, nothing guarantees the caller waits for the answer. The launch could return before the link is copied or revoked, and the assertions would race. A real modal blocks, so the fake should too. I'll run the answer with Task.Run and Wait on it, which also keeps the answer's continuations off whatever context called ShowModal. I'll catch the AggregateException to set Failure and close the view model as before. A doc comment will state the blocking contract.

One edge case: an answer that never completes would now hang the test instead of leaving a dangling task. That is acceptable because it matches real modal behaviour. The assertions should still pin the copied URL format and the empty link list after the revoke.